The checks that flag an indoor unit as short of capacity, or as sharing its address with another indoor unit, are copied in several places: the diagram warning markers and the project error list. The copies can drift apart. Each rule should live in one place, so the diagram and the error list always agree.

In this file, when a diagram component's parent is a TIndoor, warningCapacity is computed inline. It is true when correctedCooling, correctedSensible or correctedHeating falls below the matching required value. warningAddress comes from a loop over _system.pipingComponents that looks for another TIndoor with a different id and the same address. The error builder elsewhere repeats both conditions. A change to one copy would silently disagree with the other.

I'm putting both rules on TSystem, as isIndoorShortOfCapacity and isIndoorAddressDuplicate. The duplicate scan already walks a system's pipingComponents, so TSystem is the natural owner. Both call sites then become one-liners. The address check can now return at the first match, where the loop here kept scanning; the result is the same. The error list change also removes its own break. A test should check that a unit with all corrected values equal to required gets no capacity warning, since the comparison is strict. It should also check that a unit never matches itself by address, and that any other indoor with the same address sets the flag.